The view-layer protobuf serializers, such as the ones for PBViewEquipFragment, PBViewDestiny, PBViewEquip and PBViewForwardBattleNotification, are full of redundant casts. There are double object casts around GetType() in the subtype check, object casts on arguments passed to ProtoReader.NoteObject, and IExtensible casts on calls that append extension data. The clutter makes these files hard to read and review, and it hides the actual logic. I want the casts gone across all the view serializers, with serialization behaviour unchanged: the same bytes written, the same subtype rejection, and extension data still round-tripped.

Each Write method first makes sure the object is exactly its declared type. It does this by casting obj to object, calling GetType(), casting the result to object again, and comparing that to typeof the class. On mismatch it calls TypeModel.ThrowUnexpectedSubtype, again passing a GetType() called on obj cast to object. After the Specified-gated fields, it calls ProtoWriter.AppendExtensionData with obj cast to IExtensible. The Read side repeats one block for every field: when obj is null it creates a backing instance, registers it through ProtoReader.NoteObject with an object cast, and assigns it. The unknown-field branch ends with instance.AppendExtensionData((IExtensible) obj). None of these casts carries intent. They are noise that obscures an otherwise simple pattern.

The one cast that could change meaning is in the type check. Casting the left side to object forces reference comparison. Without the cast, Type's own != operator is used. For runtime types that is probably equivalent, since each type has a single Type instance, so the check should still reject subclasses the same way. I'll confirm against the target framework. The NoteObject casts are plain upcasts to the parameter type, so dropping them changes nothing. The IExtensible casts are different: an explicit interface cast compiles on any unsealed class, but the implicit conversion only works if the class really implements IExtensible. I need to check that each message class declares that interface before removing those casts, or the build fails.

I'm keeping the code's structure as it is: the repeated lazy-creation blocks, the per-field Specified checks, and the trailing extension-data append. Collapsing the null-check blocks into a helper is tempting, but that is a behavioural refactor of a hot path and beyond a cleanup. The same mechanical edit has to go into every serializer in the view namespace, not just this one, so the files stay uniform.

Tests should pin down three things. A round trip of each message must give byte-identical output. Writing an instance of a derived class must still throw through ThrowUnexpectedSubtype. Unknown fields read from a newer payload must be written back after the known ones. A case where a Specified field holds zero is worth keeping too, to show it is still emitted.